The test harness can start a new game and read a save back only as raw text, so world-movement tests have no clean way to check the player's position, map, HP or EXP after some input. Tests need a simple way to play input in-game and then read individual save values as numbers.

Today PlayRun can run a script from the main menu, with NEWGAME covering the first presses into slot 0, and Save(slot) returns a slot's file text or null. Any test that wants the player's x after walking has to add the quicksave itself, split the text and parse floats. The world tests need this again and again: position (line 0, fields 8 and 9), map (10), HP (14), level (15) and EXP (16). So I'll add Field(slot, line, index) to return one field and Number to parse it. Number uses the invariant culture so a comma locale can't break it. Field strips a leading BOM, splits lines on '\n' and fields on the 'ï' separator. I'll also add a QUICKSAVE script and an InGame(input) helper that runs NEWGAME, then the input, then the quicksave, so every test reads a fresh save taken after its own moves.

There are edge cases. If the quicksave didn't happen, Save returns null and Field throws, which is a clear enough failure in a test. A '\r' could probably linger at the end of a line, but the fields I read sit well before the end. The WorldTests should pin down real movement distances, walls, water, pits and lava through these numbers.